The total task count that room loading data exposes reflects only the loads tracked directly on this object and ignores the combined total it already computes. Progress built from it disagrees with the remaining count. Callers should see the full aggregated total.

Today `TotalTasksCount` returns `trackedTasksCount`, the local counter of non-null loads, while the class also holds `totalTasksAggregate` and `totalRemainingAggregate`. The remaining side is probably read through the aggregate, so a progress fraction mixes an aggregated numerator with a local-only denominator. I want to point `TotalTasksCount` at `totalTasksAggregate`. How that aggregate is built still needs a look, but it is probably derived from `trackedTasksCount` plus other sources.

The increment in the tracking method reads `TotalTasksCount.Value` and adds one. Once the property returns the aggregate, that line would write the combined total plus one back into the local counter. If the aggregate includes that counter, this inflates it on every load. So the increment has to read `trackedTasksCount.Value` directly. Already-complete loads still count toward the total, as the comment says, because the increment stays before the `IsComplete` early return.

A test should track several loads, including one already complete, and check three things: the local counter goes up by exactly one per load, `TotalTasksCount` equals the aggregate, and the total matches what the remaining count implies.